The MenuTests case that disconnects the server link through the debug menu can block indefinitely. It waits for the link's incoming connection before the test pumps any frames. The test should wait for that connection in the same bounded way it waits for the rest of the setup, so it finishes or fails instead of stalling the run.

Right now the test calls ServerLink.Instance.Connect and then calls server.AcceptSocket() directly. That call blocks the test thread until a client socket arrives. Only after it returns does the test connect the network and call Until, which pumps frames with the relay. If ServerLink needs frames to be pumped before its connection actually reaches the listener, which is probably the case, nothing can pump them while the thread is blocked. The test then hangs with no timeout and no useful failure.

I'll start server.AcceptSocketAsync() before calling Connect, so the accept is already pending when the client dials. I'll add accept.IsCompleted to the Until condition alongside IsConnected and the relay's ConnectedPeersCount of 1. Once Until returns, I read accept.Result, which is already complete by then. This keeps all waiting inside the frame-pumping loop rather than adding a separate blocking wait with its own timeout. The rest of the test keeps serverSide as before, so the later checks after DisconnectServerLink don't change.